Live acquisition ignores the setup's online corrections: frames reach the On... events exactly as the camera delivered them, so every consumer sees uncorrected data. Corrections the user has chosen and configured should be applied to each frame while the acquisition runs, and a correction that cannot start with its current settings should be left out. Separately, a camera whose driver is not loaded should not pretend to work. Today the base class opens a demo camera and produces synthetic spectra that can be mistaken for real measurements. Such a camera should open nothing and acquire nothing.

Right now DetectorBase does two jobs. It is the placeholder for cameras listed in the hardware file, and it is also a demo camera. When IsDemoCamera is set, Open builds a DemoDetector, copies or adopts its size and pixel size, fills default parameters and reports itself open. AcquireFrames and AcquireImageAsFrame then call DemoDetector.CreateFrame for Gaussian lines plus noise. Nothing in the acquisition path knows about online corrections. ThreadWorker takes the list from AcquireFrames, checks it, wraps it in AcquireData and raises the events.

I want the base class to be an honest "no driver" object. Open returns false, and AcquireFrames and AcquireImageAsFrame return null. The demo field and the Random go, and so does CreateFrame in DemoDetector. SetDefaultParameters can no longer fall back to the demo chip size, so it uses Size as it is. A zero Size then gives a degenerate region of interest. That is acceptable for a detector that never opens, but drivers that call the base defaults before setting Size still need a look.

For the corrections, I keep a private list on the detector and fill it in StartThread, before the thread is created. Setup.UsedOnlineCorrections is the source, and only those whose Init returns true are kept. Init has to run through the WPF dispatcher because the corrections update their panels, so I fill a fresh list inside the Invoke and then swap the field. That way the worker never sees a half-filled list, and a previous run's list is replaced rather than mutated. With no Setup the list is empty. In ThreadWorker, after the null/empty check, each correction is applied to each frame in turn. DoCorrection takes the frame by ref, so I write the result back into the list slot in case a correction substitutes a new Frame. Doing this centrally in the base thread, instead of asking each driver to call corrections inside its own AcquireFrames, covers every plug-in at once.

DoCorrection now runs on the acquisition thread, which has no synchronization context. The acquisition library's helper calls TaskScheduler.FromCurrentSynchronizationContext and throws there, so it probably has to grab the UI scheduler through the dispatcher instead. Its DoEvents polling comment needs adjusting too. The Zenva driver's wait loop currently leaves early when threadLoop drops and stops the measurement itself. I'd rather it end on collection time or Abort, and I also need to look at how it rebuilds its detector list.

StopThread also needs care. Today it clears threadLoop first and returns early if called from the acquisition thread itself. A handler of one of the On... events, or possibly a correction, calling StopThread on that thread would therefore silently end the loop without anyone waiting. I'll reorder it: if the caller is the thread itself, do nothing. Otherwise clear threadLoop, return if there is no thread, and else Abort and pump events until the thread dies. The documentation should say so explicitly.

A test should pin down several things. A base DetectorBase with the demo flag no longer opens and returns null frames. A fake correction whose Init returns false is never called. One whose Init returns true sees every frame of every acquisition and can replace it. The AcquireData frames are the corrected ones. StopThread called from within the worker leaves the loop running, while StopThread from outside still stops and joins it.